Parsing a line today only yields one contiguous run of fields (a start position plus a count). Callers that need scattered fields, for example the first and fourth, have to split and reassemble the line themselves. The parser should accept an arbitrary set of field positions and quietly omit positions that don't exist in the line.

The existing overload just above splits the line with GetLineInfoObjects and joins fields.Skip(index).Take(count) with the first separator. That handles only a contiguous range. A request for non-adjacent columns either needs several calls glued together or a hand-rolled split at the call site. I'll add an overload of GetLineInfoSplited that takes an int[] of indices. It splits the same way, passing true and RemoveEmptyEntries to GetLineInfoObjects, and joins the selected fields with separators[0]. It will be an overload rather than a new name, so it sits alongside the range version and behaves the same way.

Skip and Take already tolerate out-of-range values. To match that, I'll filter indices to 0 ≤ i < fields.Length, which drops missing ones instead of throwing. Order and duplicates follow the caller's array as given. An empty or fully out-of-range set gives an empty string. Tests should pin that down, along with order preservation, dropping of negative and too-large indices, and the use of the first separator as the joiner.